The update page in the main window's advertising area can say that a newer version exists, but clicking its button does nothing useful. The click should report itself together with how often the page has been shown, and then update through the online installer, the same way the separate update window does. Separately, the main window has no player bar view model to bind to, so the playback controls cannot be shown. The main view model should expose one that reads the saved volume. Both gaps leave the main window half-working for users.

In the MainViewModel constructor, an UpdatePageBoom is built from the update statistics sender, the application settings and a GAnalytics collector, then handed to AdvertisingMainPageViewModel together with the social buttons page. The page can check for updates and show itself, but nothing on it knows how to perform the update. The base class is getting an Updater property and an Update method. Update sends the "update clicked when show count" statistic and then calls Updater.Update(). If nothing assigns Updater, a click ends in a null reference, so the main view model has to set it right after creating the page.

I could write a new update path just for this page. I would rather reuse the one the update window already uses, which is an OnlineInstallerUpdaterFactory built from a NotificationAfterInstallationDetector over RegistrySettings("DravotoYouTubeToMP3Boom"), an OnlineInstallerRunner given the language resolved from the current culture, and a QuickFYBShutdown over Application.Current. Reusing it keeps behaviour the same as the window and needs no new updater code. The view gets a click handler that casts the DataContext to UpdatePageRealBase and calls Update. AdvertisingMainPageViewModel raises PropertyChanged for CurrentPage, so the view can bind to whichever page is showing.

For the player bar, I create a PlaybackViewModel after the saved volume is applied to the player, so it reads the restored level rather than a default. I expose it through a read-only PlaybackViewModel property, in the same style as GenresViewModel.

The test should build the pages the way MainViewModel joins them: an update page with an online-installer updater, plus the social page. It should check two cases. When the catalog offers a newer version, the update page shows. When the catalog offers the current assembly version, it does not. It should also pin down that clicking the button reports the show count.